Several string helpers in BRINENOR.Utils that pluralise or singularise after changing the case put the result into a temporary local and then return it on the next line. The extra local adds noise. Return the expression directly so the helpers are shorter and uniform, with behaviour unchanged.

Four helpers check with Contract.Requires that word is not null. Each then builds the value in a local named result and returns it on the next line. The four combinations are ToPascalCase or ToCamelCase followed by MakePlural or MakeSingular. The local is never reused, checked or logged, so it is a redundant step. I'll return the chained call directly. The precondition and its "Word cannot be null." message stay where they are. The order of operations stays the same: case conversion first, then pluralisation or singularisation.

Nothing about edge cases changes. Null input still fails the contract, and empty strings go through the same calls as before. Other helpers in the file probably use the same pattern and should get the same cleanup for consistency, so they need a look. No new test is needed. The existing tests for these four helpers should still pass unchanged, confirming the output is identical.